The enemy code compares its map state against bare numbers, 50 through 55. That happens when it picks its sprite cell, when it sets its turn timer, and when it chooses the red colour for its sight polygon. Nothing ties these numbers to the enemy codes the stage loader uses when it builds enemies. A reader cannot tell which enemy kind each one means, and a renumbering would silently break the sprites or timing. The enemy should refer to the same named map codes as the rest of the game. Behaviour must stay exactly the same.

Right now the enemy's initialisation switches on Get_State() with literal cases 50 to 55. These pick an (x, y) cell and then cut a 64x128 cell from chip[10]. Note that 54 maps to y=5 and 55 to y=4, which is not monotonic, and any other state falls back to cell (0,0). A second switch sets the timer. 50 and 52 get 60, 51, 53 and 54 get 20, and 55 gets 10. Other states leave the timer at 0, so Meas turns the enemy every frame. In the view code, states 54 and 55 get a red polygon.

Elsewhere the project is moving to named DEF constants. The stage loader is switching its enemy range to DEF.MAP_ENEMY_0 through DEF.MAP_ENEMY_5, and it passes the raw state straight to Add_Enemy. The enemy class should match those names, so the two sides visibly share one definition. I'll replace each literal with the corresponding DEF.MAP_ENEMY_n one-for-one. I'll keep the odd y=5/y=4 ordering and the fallthrough groupings exactly as they are rather than "tidying" them, because they encode sprite layout and timing. The other option would be a private const block inside the enemy class, but that duplicates values the loader already names, so I won't add one. Because these constants are switch labels, they have to be compile-time consts. I need to check that DEF declares them as const and that MAP_ENEMY_0..5 really equal 50..55 in that order.

A test should construct an enemy for each state 50–55 and check the Load cell and the initial timer value. It should also confirm that a state outside the range still yields cell (0,0) and timer 0. Finally it should check that only the last two enemy kinds draw the red polygon.